When a player reaches the boss challenge's unlock level, no tutorial guide walks them through it. A guide is wanted that leads from the home screen into the season's map, then into a first run against a rebel boss, and on through the challenge's tips to its end. Without it, players can miss the feature or be unsure how it works.

The existing guide tests start a player at home with some guides already done and tap through the guide targets until `NewGuidePage.isGuiding` goes false. This guide belongs to a player at Level 4 who has completed guides "100" and "200". It should then pass through the map entry (ZhuYe_ChiBi), the battlefield (ChiBi_ZhanChang), the rebel boss appearing (TiaoZhan_DiJiangChuXian) and two tip pages. The first run has to spawn a rebel boss on purpose rather than rely on chance, and taking it up has to go through the normal boss attack path. The step data, the forced boss spawn and the guide trigger live in other files that I still need to write or check.

I'll add a test in the same style as the existing guide tests. It taps each "GT_" step in order, waits for the guide to end, and asserts that "BossAttack/bossKill" was sent. That pins down the step order, the guide's completion, and the fact that the guided fight reaches the server. The existing test that the guide is not repeated probably also needs to cover this guide once it has been seen.